The receiving-and-billing test currently checks only that a received and billed purchase order adds its 10 lamps and 20 bulbs to warehouse stock once. It says nothing about stock counts. A completed stock count saved a second time, for example after a later edit to who completed it, could move stock twice, the same way a re-saved shipment once could. The test should also cover a count of 12 lamps against the 10 on hand: after it is completed and saved again, lamp stock reads 12. That keeps inventory correct when users edit finished counts.

Right now ReceiveAndBill builds a company, division, warehouse, supplier, and two products. It raises a purchase order, receives it with a shipment that is saved again, and bills it. Then it reads the summed InventoryItems quantity for each product in the warehouse and returns the two values through Out. The test expects exactly "10" and "20". The finally block deletes journal rows for the po, shipment and bill, then the inventory rows and the documents themselves. Nothing in the test touches a stock count.

What I need is the count-side version of the issue 20 guarantee. A re-save of a completed document must not post its effect again. For a count, the effect is an adjustment from OriginalQuantity to NewQuantity. If the posting fires on every save where Completed is set, rather than on the save that actually completes the count, a second save would push stock to 14 instead of 12. I'll set Completed and call SaveChanges, then change CompletedByID and call SaveChanges again. That is a realistic later edit that leaves Completed set, and it is exactly the re-save that would expose a double post.

I'll run the count in the same scenario instead of writing a separate test, because it already has a warehouse holding 10 lamps from the receipt. That gives a real Inventory row for the detail line to point at, so I don't have to seed stock some other way. I'll create the count with StockCount.CreateStockCount for the warehouse, add a detail line with StockCountDetail.CreateStockCountDetail, and point it at the lamp's Inventory row by querying ctx.Inventory on warehouse and product. Original is 10 and new is 12. The count uses its own CallatorContainer, separate from the shipment's.

To keep the earlier assertions unchanged, I'll capture the lamp and bulb totals as strings before the count runs. Then one Out call returns three values: lamps before, bulbs, and lamps after. The test expects "10", "20", "12". Only the third value is new, so a regression in receiving still shows up in the first two positions.

Cleanup has to grow too. I'll hold the count's ID in a new local called count, initialised to Guid.Empty like the others. It goes into the journal cleanup loop, since completing a count probably posts journal entries keyed by its ID. That needs a check against how count posting records ItemID. WarehouseStockCountDetails and WarehouseStockCounts rows also need deleting, and before the InventoryItems and Inventory deletes, because the detail references an Inventory row. If the test fails before the count is created, count stays Guid.Empty and those deletes simply match nothing.

The third value pins down the rule: after completion plus a later save, lamp stock equals the counted 12, neither the original 10 nor 14. I'll also widen the comment above the test to say a completed count, saved again, adjusts stock once. That way the intent sits next to the assertion.